Under Mono, clicking a control inside a chart panel that takes no focus, such as a label or the chart itself, does not make that panel the workspace's active panel. Only a click that moves focus into one of the panel's controls, such as a text box, switches the active panel today. Keys then keep going to the panel that was active before, which confuses users who clicked into the other panel. Any left, right or middle mouse press anywhere in a panel should make it the active panel, just as focus entering it already does.

Today the panel becomes the workspace's active panel only when focus enters it. The Enter handling is hooked onto the panel's own controls, because under Mono focus moving between forms' controls raises no Enter on the form itself. A label takes no focus, so pressing on it never raises Enter, and the active panel stays as it was. On Windows the dock library activates the pane on WM_MOUSEACTIVATE. Mono does not send that message. Instead it hands a child's press up to the parents as WM_PARENTNOTIFY, and the chart panel already takes focus on that.

I can't fix this on the focus path, because there is no focus change to catch. I also don't want to subscribe to MouseDown on every child, since new children can be added at any time. Overriding WndProc on the panel handles both cases. The first is a direct press (0x201, 0x204 or 0x207 arriving as the message). The second is a 0x210 parent notify, whose low word of WParam carries the child's button message. If the panel is not already the active panel of Application2.Instance.ActiveWorkspace, I call DoActivate. I check for a null workspace and skip the call when the panel is already active, so a click doesn't keep re-activating the same panel. I pass the message on to base.WndProc either way, so the existing handling stays unchanged.

For the tests, I'm turning the existing focus test into a shared helper. It sets up two panels, makes the first one active, runs an action on the second, and asserts that the second is now active. The focus case becomes one use of it, and a label-press case is the other. Sending real mouse input is unreliable in tests, so the label case calls the driver's non-public SendParentNotify through reflection, with the label's handle and 0x201. That reaches the panel the same way a real press would.

The helper needs an Application.DoEvents after showing the panels and before setting first as active. Otherwise pending messages from creating the windows could activate a panel after the test has set its starting state, and the result would be wrong.